The Parabolic SAR indicator's calculation is hard to read because its local names mislead. The flag that says whether the trend is currently up is called bFirstLow, although it is true for an uptrend and is loaded from ExtDirectionLong on later runs. The low and high price arrays are called LowHourly and HighHourly, even though they hold every bar's low and high from Quotations, whatever the timeframe. Please give these locals names that say what they hold, so the trend-reversal logic can be followed and reviewed. The indicator's output must not change in any way.

The method builds two arrays from Quotations by projecting each bar's Low and High to double. It then either scans the first bars to pick an initial trend direction or resumes from saved state: ExtLastReverse, ExtLastStep, ExtDirectionLong, ExtLastHigh, ExtLastLow and ExtLastEP. After that it walks forward one bar at a time. Each step either flips the trend when price crosses the previous SAR, or moves the SAR towards the extreme point, growing the step up to the maximum. A single boolean carries the direction through all of this, and the two arrays are read on almost every line.

The trouble is only in the names. bFirstLow reads like "the first extreme found was a low", but the code treats true as long. The initial scan leaves it true on a higher high and higher low. The true branch places the first SAR on the previous low with the EP on the current high. The resume path assigns it straight from ExtDirectionLong. The reversal branches set it to false when switching to a downtrend. Anyone checking the uptrend clamp, where the SAR may not rise above the lows of the last two bars, has to keep translating that flag in their head. LowHourly and HighHourly suggest an hourly series, but the projection has no timeframe filter, so the names are just wrong.

I will rename the flag to directionLong, which matches ExtDirectionLong, the field it is saved to and restored from, and the direction parameter that SaveLastReverse probably takes. The arrays become lows and highs. I am deliberately leaving the d-prefixed doubles (dLow, dHigh, dStep, dCurrentEP, dCurrentSAR) and the Ext fields alone. They are odd in style but not misleading, and renaming the fields could reach other members of the class. Keeping this to locals means the change cannot alter state shared across runs. Renaming dLow and dHigh would also invite confusion with the new array names.

The risk is a missed or wrong substitution, because lows and highs are swapped in symmetric places throughout the reversal code. I need to check every occurrence. That covers the sentinel scan, the initial SAR and EP choice, both crossing checks against SARBuffer[i - 1], and both clamps against i - 1 and i - 2. It also covers the i == 2 special cases, the step-growth conditions, and the SaveLastReverse calls that pass lows[i] or highs[i] in place of the low or high. The literal true and false arguments to SaveLastReverse stay as they are, because they record the direction before the flip. Since the old names no longer exist, the compiler will catch stale references, but not a high typed where a low belongs.

Nothing outside this method should need to change, because the renamed identifiers are all locals. The sibling indicators receiving similar renames are independent. I should still probably grep for LowHourly and HighHourly in case the names were copied into comments or related indicator code in this namespace.

A test should pin down that SARBuffer is identical before and after on a fixed quotation series. It should cover a series that starts with a higher high and higher low, and one that starts with a lower high and lower low. It should also cover a run where neither pattern appears before bars - 2, so ExtLastStep is reset to 0 and the next run scans again. A second call with more bars should produce the same values and saved reverse state as before, which exercises the resume path through ExtDirectionLong.